The input handling code is cluttered with explicit int casts on its controller constants: MAXCONTROLLERS, CONTROLLERMOUSEID, the PC_LAxisX/Y and PC_RAxisX/Y axis ids, currentJoystickId, and the controllerID read back in GetControllerIdUser. These casts make the code noisy and suggest these values are something other than plain integers. We want them to be ints everywhere, and we want their call sites to use them directly with no casting. Controller setup, slot clearing, keyboard binding, joystick polling and stick hold-time measurement must behave exactly as they do today.

Today the controller manager casts several values to int wherever it uses them. It does so when sizing and looping over the controllers array with MAXCONTROLLERS, both in Init and in the loop that clears every slot before slot 0 is bound again. It casts when setting controllers[0].controllerID to CONTROLLERMOUSEID for the keyboard slot, and when passing currentJoystickId to Rewired's PollControllerForFirstElementDown. It casts again when returning controllerID from GetControllerIdUser, and when passing the PC_ axis ids to GetAxisRawTimeActive. Every one of those casts is written at the use site rather than at the declaration. That means each use site has to remember the cast.

The clean fix is to make these declarations int at their source and drop the casts at each use. The other option is to keep the current types and the casts, or to wrap them in helpers. That keeps the mismatch alive and keeps the noise. Rewired's APIs and C# array sizing all want int, so int is the natural type. Those declarations are probably in this file or in a shared constants or base class, and they have to change together with these call sites. Otherwise removing the casts will not compile. The Controller class's controllerID field needs a look too, since GetControllerIdUser now returns it directly as int.

I need to watch for narrowing that the casts were quietly doing. If any of these were long, ulong or float, the cast truncated or wrapped values. SetControllerIdUser takes a ulong, which hints that controller ids may have been handled as ulong somewhere. Its body needs checking so that it still assigns correctly once controllerID is int. If a value was a float constant, I must confirm it was a whole number, so the meaning is unchanged. The value -1 is assigned to controllerID during slot clearing, and that only works with a signed type, which int is.

Other files that read these constants or controllerID with casts, or that compare them against differently typed values, should be updated the same way. Any override of GetControllerIdUser in sibling input classes should also be checked for consistency.

For tests, the controllers array should still have MAXCONTROLLERS entries after Init, each initialised. After a rebind, every slot should have playerID and controllerID of -1, and slot 0 should carry CONTROLLERMOUSEID with isKeyboard set when the keyboard is used. GetControllerIdUser should return exactly the stored id, including -1. A stick held on the left or right side should report axisPressedTime as the sum of the X and Y raw active times for that stick.